The J30 plumbing test currently checks two unrelated things: that a message check cut off by the network is resent when the network returns, and that a push notification reaches the app and can be tapped. If either part fails, the whole test fails. The push part can also be affected by notification state that other tests leave behind. J30 should cover only the resent check, and the push should be tested on its own. No test should leave a notification for a later run to find.

Today `J30_a_check_cut_off_by_the_network_is_resent_when_it_comes_back_and_a_push_reaches_the_app` does two jobs in one test. First it drops the network during a message check, brings it back, and waits until the row's `checked` field reads "ThankYou". Then it writes a temporary JSON push file, sends it with "push", taps "Thank you: Rate us", and asserts that `Constant.Notification.MessageId` is "M0001". That last assertion reads static state. `PlatformJobTests` also sets `Constant.Notification`, when the plain notification is tapped, and never clears it. So the push half of J30 depends on shared state, and a failure there hides whether the resend itself worked.

I'll cut J30 down to the resend and rename it to match. The header comment will say the push now lives in JobsPush, which still needs to hold those push assertions. I'm keeping one job per test rather than clearing the notification at the start of J30. I'll also have `PlatformJobTests` set `Constant.Notification` to null after its tap, because no shell opens that notification, so the next run must not find it. What the tests need to pin down: J30 passes once the check is resent, and the push test sees only its own message id.